Several tests in the test project no longer earn their place, and the team wants them dropped. In this file that means the tube-nest test that checks how spacing changes and the X origin (manual or end placement) move the nested parts together. The other tests in the file, such as the plate-nesting overlap test, stay as they are.

The test builds a 600-long "Rail" tube part and a nest of two references on a 3000 stock. It then sets a manual offset of 100 and expects positions -50 and 575. After ChangeSpacing(10, 40) it expects -90 and 550, a length of 1250 and a displacement of -100. It also checks that the last tube's transformation puts the part at X 550. Finally, with AxisPlacement.End it expects an Offset of 3000 and a first position of -2990. It pins a lot of exact numbers on one behaviour. It also builds a `model` it never uses. I am dropping it as part of a wider trim: tests for STEP export, the machine cut settings, edge-to-wire joining, the OCAF browser and the themed dock panel are going too. My reasoning is probably that they are fragile or covered elsewhere, not that the behaviour changes.

I am deleting it outright rather than loosening its assertions, because a weaker version would give little value. After removal I need to check whether MakeTubePart, MakeTubeModel or any usings in this file become unused, and tidy them if so. In the dock-panel file the WeifenLuo using goes with its test. Nothing new needs testing. The remaining tests should still build and pass unchanged.